After deleting a user replay on the Replay Select screen, the selection falls back to the first entry, which is a bundled replay, yet the delete option still shows as if it could be deleted. Bundled replays should never offer deletion.

In the replay screen, after a delete, `mReplay` is reset to `mMenu.getChildAt(0)`, but `mDeleteOK` keeps the value it had for the replay just deleted. That is true, so "Delete replay" stays available on the bundled first entry. The fix is to recompute `mDeleteOK` right at that fallback, with the same rule the screen probably uses elsewhere: user replays have a `MenuID` of 500 or more. Resetting it at the point of reassignment is simpler than rechecking on every draw.

For the test, ReplayJobTests should assert that "Delete replay" does not appear in the output after the bundled replay is reselected. While editing those tests, I am moving the `press` helper, which is copied identically in JobTests, RuleTests and ReplayJobTests, into GameRun as a public static method. Each test class then gets it through `using static`, and the now-unused `System.Text` import comes out of JobTests and RuleTests.